The ComSuite view models still reach into the general framework's cast and text helpers to convert database strings to booleans and to shorten text. The ComSuite now has its own helpers for this, and the view models should use those so the SAP-specific conversions live in one place the ComSuite controls.

Right now the `Copy` property of the init-config view model reads `SBOItemInitConfigDo.UCopy` through `NcCastHelper.DBStringToBool`. It writes back through `NcCastHelper.BoolToDBString` inside `SetProperty`. The ComSuite has its own helper namespace, `ComSuite.General.Helper`, and its DB-string conversions are meant to come from there. So I switch both the getter and the setter to `NcDBCastHelper` and add the matching using directive. The property's shape stays the same, and so does the `SetProperty` call on `x => x.UCopy`. Only the helper class doing the conversion changes.

The same move happens in other view models. The Datenuebernahme code switches from `NcTextHelper.TextlaengeBegrenzen` to `NcTexthelper.Truncate` and keeps its limits of 50 and 10 characters. Other files probably still call the framework helpers and need a look.

The risk is a behaviour difference between the two helpers. Whatever strings the old helper accepted as true, the new one must read the same way, and `BoolToDBString` must produce the same stored values. A test should round-trip both true and false through `Copy`. It should also check how an empty or unexpected `UCopy` value is read.